The draw scene controller still imports the old Calterel namespaces for touch, navigation and engine code, and it calls the easing helper by its old name. The engine libraries now ship under the Sago namespaces, so this file needs to compile against them again. The app's other scenes are moving to those namespaces as well.

Right now DrawSceneController pulls in CalterelTouch, CalterelNavigation and CalterelEngine. It aliases Touch to CalterelTouch.Touch so it doesn't clash with UnityEngine's Touch. The spiderweb slide coroutine moves the web with CalterelEasing.Quadratic.EaseOut. Since the shared libraries are now named SagoTouch, SagoNavigation, SagoEngine and SagoEasing, those references no longer resolve. Sibling files such as the accessory, eat, slime and toothbrush code are being switched the same way, and I want this controller to match them. The fix is a straight rename. I swap the using directives, point the Touch alias at SagoTouch.Touch, and call SagoEasing.Quadratic.EaseOut with the same arguments.

I'm keeping the alias rather than dropping it. Without it, Touch would be ambiguous with UnityEngine's type, and it would break the ISingleTouchObserver signatures. Behaviour should stay the same, as long as the Sago types match the old API. I should also search the rest of the file for any fully qualified Calterel names. The check is that the project compiles and the spiderweb still eases out as it did before.